Clearing all filters in the item list leaves stale state behind. The list returns to everything, but the collection pane still shows the previously chosen collection, and the A-Z bar does not visibly mark "All" as active. After clearing, the UI should match the unfiltered list.

Today the clear-filters path clears filterListControl when the pane is initialized, resets CustomFilter and the collection ID, sets the media type to ALL, and calls alphaBarControl.Clear(). That call reloads the list through ChangeAlphaGroup but probably leaves no group highlighted. collectionListControl is never touched, so the pane keeps its old selection and selectedCollectionLabel stays visible. The fix is to clear collectionListControl next to filterListControl, inside the same isPaneInitialized guard, because the pane may not exist yet. Instead of Clear(), I initialize the alpha bar to AlphaGroups.ALL, which should still reload the list through ChangeAlphaGroup while marking All as selected. I need to confirm that Initialize really raises that reload, or the list goes stale.

Tests should pin both outcomes. On the initial unfiltered load, filterAllButton should be bold. In the collection test, clicking clearFiltersLinkLabel should return all four items and hide selectedCollectionLabel.